Planet radii in star-system encounter arena backgrounds sometimes fall outside the configured minimum–maximum range. When the hash of a star system's galaxy position is negative, the computed size goes below the minimum or is otherwise wrong. Planet sizes should always stay within the configured bounds.

Right now the radius factor is `hashNormalized`, computed as `hash % 256` divided by 255, where `hash` is `orbitStarSystem.GalaxyPosition.GetHashCode()`. In C#, a negative dividend gives a negative remainder. So the factor can run from about -1 up to 1, and the existing comment even admits this. With a negative factor, the interpolation between `MinPlanetRadius` and `MaxPlanetRadius` extrapolates below the minimum. That makes planets smaller than the config allows, and possibly negative if the range is wide enough.

Taking the low byte with `hash & 0xFF` always gives 0..255. The factor then stays within 0..1, and the radius stays between min and max inclusive. Positive hashes keep exactly the same value, so the example of hash 300 → 44/255 → about 4035 still holds. I prefer this over `Math.Abs(hash % 256)` because it gives a uniform spread and avoids folding negatives onto positives. I also prefer it over clamping, which would pile negative hashes up at the minimum. I'll update the comment to match. A test should pin a negative hash, for example -1, to 255/255 and so to the max radius, and check that 0 maps to the min radius.